When this lunar stage modifier ends early because its lunar item is missing, there is no run, or there are no player masters, it keeps changing item icons afterwards. Later stages show the modified lunar icon. The override should always be undone when the modifier ends.

Right now `OnEnd` checks `lunarItem`, `Run.instance`, `PlayerCharacterMasterController.instances` and the master count first. If any of those fails, it logs "Lunar item is null" and returns. The unhook of `ChangeLunarIcon` from `On.RoR2.UI.ItemIcon.SetItemIndex_ItemIndex_int_float` only runs after that guard. On the early-return path the hook stays attached after the modifier is over, so UI icons keep being rewritten. If the modifier runs again later, the handler could probably be attached a second time. The icon hook does not depend on the players or the item, so nothing requires it to wait behind the guard.

The fix is to unhook as the very first thing in `OnEnd`, before the guard, and leave the per-player cleanup loop where it is. I'd rather do that than copy the unhook into the early-return branch, because one unconditional removal can't drift out of sync. Removing a delegate that isn't attached should be harmless, but I still need to check that for these hook events. A test should end the modifier with no player masters present and then confirm that icons are no longer changed. It should also confirm that running the modifier again doesn't stack handlers.